The map keeps charging-station pins across every reload, pan, cluster tap and filter change. The new clustered pins are then added on top of them, so station markers pile up as duplicates and stale ones stay on screen. The pin showing the user's own position, meanwhile, is lost whenever the map refreshes or a search is made. After any refresh, the map should show exactly the current set of station and cluster pins, plus the user's location pin and, if present, the single search pin. Working stations and troubled stations should be treated the same way.

Every refresh path on this page follows the same steps: it takes `map.CustomPins`, removes some pins with `RemoveAll`, adds the result of `MapHelper.GetClusteredPins` (or nothing, before a move), and assigns the list back. The filter in all of these paths keeps any pin whose type is `CustomPinType.Station` or `CustomPinType.SearchLocation`. The search handler is stricter and keeps only `Station` pins before adding the new search pin.

The cause is a mismatch between that filter and what the pin builder produces. When pins are built, every active station gets `CustomPinType.Station` and every inactive one gets `CustomPinType.Troubled`. So the cleanup that is meant to clear "the previous load" keeps all previously added active stations. `AddRange` then adds them again, so they grow with each reload. Troubled pins are removed and re-added properly, which makes the two kinds of station behave differently. Meanwhile the pin that should survive every refresh, the user's location pin, is not a Station pin, so the cleanup drops it. The comments say station pins are kept on purpose, which looks like a confusion between "station" and "my location". The comment above the pin builder even mentions an Unknown type, while the code assigns `Troubled`.

The fix is to swap `Station` for `CustomPinType.Location` in every one of these filters. That way station and cluster pins are always temporary and rebuilt from `_chargingStations`, and only the location and search pins persist. I could instead add `Troubled` to the keep-list, but that only makes the duplication the same for both types instead of ending it. Diffing old and new station pins by position would also work, but it adds bookkeeping the clustering doesn't need, since `GetClusteredPins` already returns the full set for the region. I still need to confirm that `Location` exists on the enum and that the code creating the user's position pin actually uses it. Otherwise the new keep-list protects nothing, and that code has to change too.

The search handler is a special case. It should keep only `Location`, dropping the old search pin as well as all clusters and stations, and then add the new search pin. That keeps the invariant of at most one search pin. The cluster-tap path removes pins before `MoveToRegion` so stale clusters don't flash. After this change, that removal also clears individual station pins, which is what we want while the new region reclusters.

The filter is copied into about half a dozen places: the two load callbacks, the clustering callback, the cluster tap, two more region or filter handlers, and the search. All of them need to change together, or one path will keep bringing the pile-up back. The comments need rewording to match, including the one above the pin builder, which should say inactive stations get `Troubled`. A shared helper for the predicate would be tempting, but I'll keep this change to the type swap.

A test should load stations into a region and trigger two or three reloads. It should then check that the count of `Station` plus `Troubled` pins equals the count from the last `GetClusteredPins` call, not a growing sum. It should check that exactly one `Location` pin survives each reload and each search, and that two searches in a row leave exactly one `SearchLocation` pin. It should also check that the search pin survives a later pan or reload.